The PowerPoint COM interop interfaces use bare numbers such as 4304 and 1 in their TypeLibType and TypeLibFunc attributes. Readers cannot tell what these mean, and some comments wrongly call restricted members "hidden". The attributes should be self-describing and the comments accurate, with no change to behaviour.

PPSpinner is marked TypeLibType(4304), and its HWND getter is marked TypeLibFunc(1). The getter's comment says that value marks it hidden. Decoding the numbers tells a different story. 4304 is 0x10D0, which is FHidden, FDual, FNonExtensible and FDispatchable together. 1 is FRestricted in TypeLibFuncFlags, not a hidden flag. So the comment misstates what the attribute does, which is the real cause of the confusion. I'll use the attribute constructors that take the enum types and spell out the OR of named flags, because that yields the same underlying value. Reformatting the integer as hex, as other interfaces already do with 0x10d0, would still leave the meaning buried.

The same pattern appears in sibling interfaces: PPStaticText, PPStrings, PPGroupBox, PPIcon, PPEditText and PPFrame. PageSetup and Pane use 4288, which is the same set of flags without FHidden. I'll convert all of them and reword any comment that says "hidden" for FRestricted. Slot order and DispIds stay untouched. A reflection test should check that each interface's TypeLibTypeAttribute.Value and each getter's TypeLibFuncAttribute.Value still equal the old integers.